The scene code no longer builds against the current building-action enum and the reworked callers. The "is this building built" check names a building action that does not exist, and some callers probably call the unit-listing and actor-destroy methods with fewer arguments than those methods require. The scene should compile again and keep its current behaviour: living units by default, and an ordinary destroy with no attacker.

The built check walks the list and returns true for the first entry whose actor ID matches and whose PlayerMapBuilding.Action differs from the initial building action. It compares against BuildingAction.Building. The enum members elsewhere are upper-case, such as BUILDING and UPGRADE, and the shop purchase path now sets BUILDING where it used to set BUILD. So that reference fails to compile and should become BUILDING. The meaning does not change: any action other than the initial one counts as built. GetUnits requires alive, and DestroyActor requires an attacker and fromMapDestroy.

I could update every call site to pass those arguments. I would rather give them defaults: alive = true, actorAttacking = null, fromMapDestroy = false. Those values are what the common call means, and callers elsewhere probably rely on the shorter forms. The upgrade path now calls DestroyActor(actor, null, false) positionally instead of using a nonexistent notifyGlobal name, and that still matches. A test should check that GetUnits without the flag collects only living actors and still appends without clearing. It should check that a one-argument DestroyActor behaves like passing null and false. It should also check that the built check is false while a matching building's action is BUILDING, and true once that action changes.